Throughout the library's item, attachment and recipient wrappers, every property accessor casts its property-ID enum value to `uint` before passing it to `GetProperty` or `SetProperty`. The casts are noisy and inconsistent: `(uint)`, `(uint )`, and with or without a space. They make the accessors harder to read and easy to get wrong when new properties are added. Other spots have leftover casts that do nothing. I want the accessors to pass property identifiers directly and the pointless casts gone, with no change in behaviour or in the property tags read and written.

Today each accessor in this mail item class does the same thing. It takes a `MailProps` member (`Bcc`, `Cc`, `FlagStatus`, `HTMLBody`, `SentOn`, `To` and so on) and casts it to `uint` before handing it to `GetProperty` or `SetProperty`. The getter then casts the returned object to the expected type. The attachment accessors do the same with `AttachmentProps`, and the recipient accessors do it with `RecipientProps`, plus `ContactProps.Account` for `AccountName`. The cast is boilerplate repeated dozens of times, and its inconsistent spacing shows it was copied by hand.

The cast is needed because the property-bag methods probably take a raw `uint` tag, and C# has no implicit conversion from an enum to `uint`. So I can't simply drop the casts. The property-bag side has to accept these identifiers directly. I still need to check how the enums are declared and what `GetProperty`/`SetProperty` look like in the base class, then choose between overloads per enum type and one entry point taking the enum generally. Either way, `ContactProps` must be accepted too, since the recipient class uses it. Keeping the `uint` versions means nothing outside these wrappers breaks. I prefer this to swapping the enums for `uint` constants, because the enums keep the accessors typed and self-describing.

The main risk is the tag value. Whatever converts the enum inside the property bag must give exactly the same 32-bit number the old `(uint)` cast gave. This matters most for tags with the high bit set if an enum's underlying type is signed. I also need overload resolution to land where I expect. A setter passing `value` as `object` alongside an enum must not bind to some other overload, and with a `bool` or `DateTime` value it must not fall into an unintended conversion. The getter casts stay as they are. The comments note that a mismatched type throws `InvalidCastException` and that unboxing a missing `ObjectType` to `int` throws. Those behaviours are deliberately left alone, and so is `HTMLBody`'s UTF-8 handling, where a null value throws before anything is written.

While I'm removing casts, I'll also clear the ones elsewhere that do nothing:
- `Marshal.ReadInt32` already returns `int`, so `(int)` on it is redundant.
- `hData` looks to be an `IntPtr` already, and `IntPtr` supports `+` with an `int` offset, so the `(IntPtr)` casts before pointer arithmetic go.
- `(bool)false`, `(int)0` and `(bool)(index < recipientCount)` all become plain expressions.
- The `(int)` casts on `cFilters` and on the recipient count can go, provided those are declared `int`. That is worth confirming, since the `out` parameter type of `GetRecipientListCount` decides whether `retVal` needs the cast.

The `(int)this.filterType` and `(int)propId` casts stay because those really do convert.

None of this should change what goes over the wire. The filter structs must be written with the same offsets and values, and the GUID and binary-array walks must step by the same strides (16 bytes per GUID, and `4 + IntPtr.Size` per binary entry).

For tests, I want a round trip through each accessor family:
- Set and get a string, a `bool`, an `int` and a `DateTime` on a mail item.
- Do the same for attachment `Contents` and recipient `EmailAddress` and `AccountName`.
- Check `HTMLBody` still round-trips UTF-8 text.
- Check that a missing `ObjectType` still throws on unboxing.

Ideally a test also asserts that each enum-based call resolves to the same numeric tag the old `uint` path used, including any tag above the signed range. A restriction-marshalling test comparing bytes at offsets 0, 4, 8 and 12 would cover the filter clean-up.